The logging helper and the product-version base date in the shared application layer are being renamed from the old "Icc" prefix to the SYTAREX product name, and the old names are going away. This file, which computes the machine id and checks system data against the platform, still calls the old names. Once the rename lands elsewhere it will no longer compile, and the service interfaces project will not build. It needs to use the new names while keeping its behaviour and its log output exactly as they are.

This file calls the logging helper in two ways. Most calls are unqualified, as IccLogging.MainLogDebugMessage or IccLogging.MainLogErrorMessage. Most of the calls inside the platform-data validation method are fully qualified, as SYTAREX.Application.Helper.IccLogging.MainLogDebugMessage. The file also reads CommonApplicationParameters.IccProVersionBaseDate in two places: IsLicenseToThisVersion compares against it, and GetVersionBaseString formats it as a year-month-day string. The shared layer is moving these members to Sytarex-prefixed names, so every one of these references breaks at once. Another file in the service interfaces project already moves its catch-block logging to SytarexLogging, and the new tests use SytarexHeaders. The Sytarex names are clearly the target.

My plan is a pure rename at each call site. IccLogging becomes SytarexLogging and IccProVersionBaseDate becomes SytarexProVersionBaseDate. Nothing else changes: the message text, the string.Format templates, which method is called (debug or error), and the control flow around each call all stay as they are. I also keep existing wording, including "Valid Until ellapsed", because anyone searching logs for these messages should still find them.

For the fully qualified calls, only the class name changes. The namespace SYTAREX.Application.Helper stays, on the assumption that the class is renamed but not moved. I still need to confirm that in the shared layer. If the class has moved, both the qualified calls and the using directive that serves the short calls would need to change. I could make all calls unqualified for consistency, but that is unrelated cleanup and would make this change harder to review, so I leave the qualification alone.

I considered adding a thin IccLogging shim that forwards to the new class, so this file could stay as it is. I'm rejecting that. The point of the rename is to retire the old names, and a shim would keep them alive and mix both spellings in the codebase. The same applies to the version date: an alias property would just leave two names for one value. Some Icc names remain elsewhere, for example the IccEntityType that RequestBase still uses. So this rename covers the logging helper and the version base date, not every Icc identifier, and I won't touch unrelated types here.

Two details need care. The debug calls in GetPlatform run inside try blocks with bare catches and along the fallback chain through BIOS, base board, CPU, hard drive and MAC. A wrong rename there would only show up as a compile error, not as silently changed behaviour, so the build itself catches it. The second detail is the version date. It is read twice, and both reads must point at the same renamed property so the comparison and the formatted string stay consistent. After editing, I'll search the project for any remaining IccLogging or IccProVersionBaseDate references, including in the files not yet converted, so the whole project builds in one step.

For tests, the main check is that the service interfaces project and its test project compile against the renamed shared layer. The new ServiceHelperTests exercise the service helper and its headers end to end, so they run as a broader check, but they don't touch this file's logging. If a test is added for this file, it should confirm that GetVersionBaseString still produces the same eight-digit date string from the renamed property, and that the logged messages keep their text. It should not depend on the machine-specific values that GetPlatform collects.